The data rows for this shadow-settings table contain float columns for size and alpha, and they are parsed with the running machine's locale. On a system whose decimal separator is a comma, a value such as "0.5" is misread or rejected. I want the two float columns to read the same way on every locale, so that the same data file loads identically everywhere.

Right now both Load and Init split the tab-separated row and call float.Parse on column 1 (m_Size) and column 5 (m_Alpha) without a format provider. That means the current culture decides the decimal separator. The comment above that parse even calls this out. In a comma-decimal locale, "0.5" either throws or comes out with the wrong value. The data file is the same on every machine, so this is a real portability bug. The fix is to pass CultureInfo.InvariantCulture to those four float.Parse calls and add the System.Globalization using. Setting the thread culture globally would also work, but it reaches far beyond this class. An explicit provider at each call is local and clear.

The int.Parse calls on columns 0, 2 and 3 have no decimal separator. I'll leave them as they are. m_ShadowColor stays an unparsed string, as its comment says. Load and Init must stay in step, so I'll change both and update Init's summary to say invariant culture instead of current culture. For testing, I'd parse a row like "1\t0.5\t256\t2\t...\t0.75" while the current culture is set to something like de-DE. The test should assert that Size is 0.5 and Alpha is 0.75, and that both paths, Load and the lazy Init, give the same result.